In the Android custom WebView renderer, tapping a link whose URL no installed app can open crashes the app. Such a link should simply do nothing. Disposing the renderer can also crash once its Element is already detached, and that should be tolerated quietly too.

Right now the WebViewClient's ShouldOverrideUrlLoading wraps every URL in an ACTION_VIEW Intent and calls StartActivity on the stored context. It then returns true, so nothing loads inside the view. When no activity resolves the intent, for example an unusual scheme, StartActivity throws ActivityNotFoundException and the app goes down. I could check first with ResolveActivity on the package manager. But on newer Android versions package visibility rules can make that check miss handlers that do exist, so I'll catch ActivityNotFoundException around StartActivity and drop the URL. Returning true stays unchanged, so the view still never navigates.

Dispose has a related problem. It already carries a comment that Element may be null, but it still dereferences Element when disposing and unhooks OnElementPropertyChanged. I'll add a null check and move the comment so it sits next to that check. Tests should cover a link to an unhandled scheme doing nothing, a normal http link still opening externally, and Dispose running after detach without throwing.